The certificate-application intro page of the wizard still relies on static form helpers, a static message box routine and the old C1 Win7Pack task dialog, while the surrounding dialogs are moving to dependency injection in the GUI views namespace. It cannot be built through the container, its warning cannot be replaced in tests, and it does not show the variant's window icon. The page should be built from injected services, show the right icon and report link failures through the shared message service. Its info labels should be reachable by the code that fills the page.

Right now AntragIntroForm lives in SOLRATIA.dakota.Formulare and has a parameterless constructor. It calls the static Formular.SystemZeichenSatzSetzen before InitializeComponent and never sets an icon. F1 goes through Formular.HilfeAnzeigen with FunktionenCore.Hilfedatei and topic 1005. When the link handler cannot start a link, it builds the text "Die Aktion kann nicht gestartet werden! {0}" and passes it to MsgBox.Show with the program title, TaskDialogCommonIcon.Warning and the caption "Aktion ausführen". That call is the only reason the file imports C1.Win.C1Win7Pack. The two unnamed labels, c1SuperLabel1 and c1SuperLabel4, are private, and c1SuperLabel1 loads its link text through a ComponentResourceManager.

The other dialogs are moving into SOLRATIA.dakota.DakotaGui.Views and get FormularHelper, IMessageBoxService and the Variante from the container, and they set their icon with SetVarianteIcon. This page has to follow, or the wizard cannot be wired the same way. I move the namespace and import SOLRATIA.dakota.Helper in place of the Win7Pack namespace. The constructor takes IMessageBoxService, FormularHelper and Variante and keeps the first two in private read-only properties. It sets the font through the injected helper before InitializeComponent, as before, and calls SetVarianteIcon once the controls exist. The help call goes through the instance helper, and because FunktionenCore is now a namespace it has to be FunktionenCore.FunktionenCore.Hilfedatei.

DatenSicherungForm suggests another route: take the IServiceProvider and pull the helper services from it. This page needs only three things, so I pass them directly. That keeps the dependencies visible in the signature, and a test can hand in fakes without building a provider. Keeping the static Formular and MsgBox calls is not an option, because the goal is to drop them.

For the warning I call MessageBoxService.Show(this, MessageBoxIcon.Warning, meldung). The explicit program title and the "Aktion ausführen" caption go away, so the service probably supplies the title. That needs a look, so the user still sees a sensible heading. The behaviour around it stays the same: the exception is caught, not rethrown, and the wizard stays open.

I rename the labels to lblInfo3 and lblInfo4 to match lblInfo1 and lblInfo2, and make them public like those two. The text of lblInfo4, the paid-service notice, stays unchanged. lblInfo3 no longer reads from the resource file: it starts as string.Empty, and the ComponentResourceManager goes. The link handler stays attached to it. So whatever code assembles the wizard now has to put the link text into lblInfo3. AntragZusammenFassungForm works the same way, with its text filled in from outside. I still need to find every place that creates AntragIntroForm, pass the new arguments, and fill lblInfo3. Otherwise the page loses its link section without any error. The old resource entry probably becomes dead and can go.

A test should build the form with a fake message service and a real or stub helper and variant. It should check that the icon matches the variant, and that lblInfo3 is empty until the caller sets it. When a link fails to open, it should check that the service gets exactly one warning whose text begins with "Die Aktion kann nicht gestartet werden!", and that the form is still open afterwards. If the helper can be observed, F1 should ask for topic 1005.